The ITC report (Pago a cuenta IVA) treats a credit note's detail lines without a rate as positive. So a credit note with net -1000 and a 200 untaxed detail shows 200 not taxed and -1200 taxed, and its untaxed part adds to the ITC instead of lowering it. Credit notes should reduce the not taxed amount, the taxed amount and the ITC.

Today the ITC form computes NoG as the sum of CDetall.importe over the rows whose alicuota is null, with isnull mapping an empty sum to 0. It computes G as neto minus that sum, and ITC as that sum times the inverted coefficient. The same expressions sit in the header cell Tags used for sorting and filtering. CCompras stores a credit note's neto as negative. CDetall keeps every voucher's detail amounts positive, which ResumenCompras seems to rely on. So for a note with neto -1000 and a 200 untaxed row, NoG comes out as 200 and G as -1000-200 = -1200, and the ITC grows.

I won't make the detail negative, since other readers depend on it being positive. Instead I'll define a sign expression once: -1 when CCompras.tipo_compr is one of the credit-note codes, 1 otherwise. I'll multiply the untaxed sum by it in NoG, in G, in the ITC expression and in the matching Tags, so filtering and sorting agree with the grid. The code list has to be the full set of credit-note types. Vouchers with no detail still give 0 times the sign. The test inserts type 003 with neto -1000 and a null-rate detail of 200, then checks that the row shows NoG -200 and G -800.